The MainWindow class is spread over several partial files, and its properties have piled up in an inconsistent way. Project has two definitions that mean different things: one reads the live application project and the other reads a dependency property. The TabItemsManager default is one object shared by every window. I want the declarations cleaned up into one coherent set so the window's state has a single, predictable source.

Right now this partial file registers SelectedRibbonTab and TabItemsManager dependency properties and declares a Project getter that reads EVMEVIK.SIApp.Project on every access. Another partial declares a second Project wrapper over ProjectProperty, so the name means two different things depending on which file you read. TabItemsManagerProperty is a non-readonly static field whose metadata default is a single new TabItemsManager(), so every MainWindow shares that instance until it is set. The other partials also carry plain CLR wrappers (the pane properties, ApplicationStatus, IsMapViewRestored/Maximised and others) and a MONITORINFO struct. I plan to strip these declarations out of their current spots so the property surface can probably be defined in one place.

XAML bindings resolve dependency properties by name, so they should keep working without the wrappers. Code-behind that calls Project, TabItemsManager, SelectedRibbonTab or the pane wrappers still needs checking, and so does whatever uses MONITORINFO with GetMonitorInfo, whose cbSize has to be filled before the call. A test should check that two windows do not share a TabItemsManager and that the title shows the current project.